When the Office 365 configuration dialog opens, it downloads the configuration in the background. Until that finishes, Save, the Configurations link and the platform choice are all enabled and can be clicked. At that point there is no configuration to act on. Clicking Save, for example, shows a warning that nothing is chosen. The dialog should not accept these actions until the configuration has loaded, so that a user cannot act on an empty or half-built state. A test should show that clicking them during the download does nothing and that the dialog still finishes loading afterwards.

Today loadForm is an async void method. It pushes telemetry and the config download onto Task.Run, then resumes on the UI thread and calls DisplayConfiguration. While the download runs, the form is already shown and fully interactive. Save, configurationsLinkLabel and comboPlatform all act on the configuration, but DisplayConfiguration has not run yet. Clicking Save in that window produces the "nothing is chosen" warning, and the link or platform change would act on nothing. The cause is simply that nothing gates these controls on the load.

I'll disable the three controls at the very start of loadForm and re-enable them right after DisplayConfiguration. I could instead add guards inside each click handler that check whether the configuration is ready. That scatters the logic, and it still lets the click happen and then silently ignores it. A disabled control tells the user to wait, and WinForms already drops clicks on disabled controls. One edge I should keep in mind is the download throwing. Then the await rethrows, the re-enable line is never reached, and the controls stay off. That is probably acceptable, since there is nothing valid to save, but I should check how that failure is reported elsewhere.

The test needs the download to be controllable. RunDialog currently hardcodes an empty download. I'll let callers pass a download action and a second callback that runs on the first timer tick, while the download is still blocked. The timer logic has to run that callback once regardless of prodList being empty, and afterwards fall back to waiting for items before it calls whenLoaded.

The test blocks the download on a ManualResetEventSlim and clicks Save via PerformClick. PerformClick does nothing on a disabled button. The link has no equivalent, so I'll invoke LinkLabel's OnMouseDown and OnMouseUp through reflection, which is closer to what a real mouse does to a disabled link. If a message box did appear, a helper timer answers OK so the test doesn't hang. Finally the download is released, and the test asserts that whenLoaded still ran, meaning the dialog was not closed or derailed by the early clicks.